Tests that wait a number of game ticks are not reliable. Waiting should mean that exactly that many real frames have passed on the game thread. The tests also share one stage and one game thread, so running them in parallel makes them interfere with each other.

Today waitTicks just calls run with an empty action count times. That only shows that the queued work was drained some number of times. It does not show that the stage advanced that many frames. Whether several queued actions can be handled within one frame depends on how run is serviced, which still needs a look. Because of that, tests that expect state to settle after N ticks can be flaky. Instead, I subscribe a handler to Stage.enterFrameEvent from the game thread, inside run. That way the subscription and the counting happen on the thread that raises the event. The first tick counted is the one that starts next. The handler decrements left, unsubscribes itself when left reaches zero, and sets a ManualResetEventSlim.

A count of zero or less sets done straight away and never subscribes. A 30-second wait turns a stalled game into a TimeoutException instead of a hang. Since every test drives the same stage and game thread, I also need an assembly-level xUnit CollectionBehavior that disables parallelization, which means adding the Xunit using. A test should check that the frame counter rises by exactly count across the wait.